When an existing geodatabase is loaded, the map's coordinate system ignores whether that survey type is new or old datum in the 編集対象マスター. The datum flag is only set when a geodatabase is created, so after a fresh start a 基盤図作成 database comes up in Tokyo datum zone 9 instead of JGD2000. Loading should pick the datum that the master defines for the database's kind and version, so maps line up no matter how the session began.

In frmCreateGDB's load path, the code adds the mesh layers and then calls SetCoordinateSys(CInt(SOKUCHIKEI)). Which datum that routine uses depends on NewOld, and the existing test comment says NewOld is set only by the create job. So on a fresh start NewOld keeps whatever default it has, and the map gets Tokyo-datum zone 9 (30169). The master list HensyuTaisyo_List already records, for each entry, the kind (column 1), the new/old flag (column 2) and the version (column 3). I can loop over it right before SetCoordinateSys and set NewOld from the row whose kind and version match KUBUN and VER. That reuses the same source of truth the create job uses, so I don't need a second mapping or a guess from the layers' own spatial reference. If no row matches, NewOld stays as it was, which is no worse than today.

Tests should cover both directions. The existing load test, which is 基盤図作成 (新測地), now expects 2451 (JGD2000 zone 9) and no longer 30169. A new test creates a ダム調査 database through the form (old datum, 石狩川 zone 12), loads it, and expects 30172. That shows the flag is not just forced to new, and that the zone still comes from SOKUCHIKEI.